The welding business layer lacks several joint and welder operations that screens for weld reports and testing requests need. A screen should be able to get how many diameter inches a welder welded as cover welder in a project on a given day, and ask whether that welder is under a daily limit. Recording a testing request should write its details back onto the joint. Marking a joint fixed or movable should keep a trailing "G" on its number in step. Without these, the screens cannot enforce or record this data.

The class already turns a "|"-separated list of heat treatment codes into comma-separated names. It looks up each code in the list from GetProessTypes, drops codes that don't match, and joins the names. I keep that behaviour exactly as it is. I only rename the locals to "types" and "names" and pull the name query into its own variable so it reads more clearly. I also reword the summary to say these are heat treatment codes. There is nothing in this class yet for welder workload, testing request write-back or the joint number suffix, so callers have nowhere to get them.

For the daily diameter inches, I join HJGL_PW_JointInfo to HJGL_BO_WeldReportMain on DReportID. I filter on project, on JOT_CellWelder as the cover welder, and on the report's JOT_WeldDate matching weldDate.Date, then sum JOT_DoneDin. I keep the return type nullable because the sum is probably translated to SQL SUM, which gives null when the welder has no joints that day. Callers should be ready for null rather than zero. The equality only works if JOT_WeldDate is stored without a time part. I still need to check how reports save that date. If a time is stored there, I would have to compare against a day range instead.

This class keeps no per-welder limit or adjustment records. So the limit check returns false for everyone, and its summary says why. I prefer a method with clear semantics over having each screen guess. If limit records are added later, only this method has to change.

The testing request write-back loads the joint by JOT_ID. It sets JOT_TrustFlag to "1" and stores the testing type in TrustNDT, plus the trust code, trust date, point type and the given check state. Then it submits. If the joint is not found, nothing happens, so a stale id cannot throw. The fixed-joint rule works the same way. A joint whose attribute is "固定" gets "G" appended unless the number already ends with it. Any other attribute strips one trailing "G". Joints with a null or empty number are skipped. One edge case: a number that is just "G" on a movable joint becomes empty. The operate argument is accepted but not used, and what callers pass there is unclear to me. Both methods use Funs.DB directly, like the rest of the class.

Tests should check that the inch sum counts only cover-welder joints in the right project on that date, and that it gives null when there are none. They should check that the write-back sets every field and leaves a missing id alone. For the suffix, they should check that adding it twice still gives one "G", that it is removed for movable joints, and that empty numbers are left untouched. The code conversion should still map "1|4" to "预热,消应力热处理".